GetRandomPositionWithinTriangle does not fill the triangle: many returned positions fall exactly on the two edges that meet at the first point, so effects using it look streaky along those edges. Positions should spread across the triangle's interior.

Right now the method picks one of three vertex pairs with Random.Next(0, 3), takes a random point on that edge, and then moves a random distance from p1 toward that point. When the chosen pair is p1–p2 or p1–p3, the intermediate point is already on an edge that touches p1. Moving from p1 toward it never leaves that edge. So in two of the three cases the result is collinear with an edge through p1, and only the p2–p3 case reaches the interior.

The fix is to always take the intermediate point on the edge opposite p1, which is p2–p3, and keep the second interpolation from p1 toward it. This way the second step sweeps across the inside of the triangle rather than along its border. I keep the existing two-step GetRandomPositionBetweenTwoPoints structure instead of adding a different sampling scheme, and the signature stays the same. Without the edge choice, each call consumes one fewer random number, so any seeded sequence downstream shifts. A test should sample many points from a non-degenerate triangle and check that they stay inside it. It should also check that the points are not mostly lying on the p1–p2 or p1–p3 lines.